A page's script can reach its buttons by name through the shared page helper, but it cannot reach labels or sprites that way. The new mailbox and leaderboard popups need to fill in texts and sprites by child name. They should not each repeat the recursive child lookup.

Right now UtilComponent only has the button lookup. It finds a child by name under the page's gameObject, gets its UIButton and keeps it in the buttons dictionary, so a second call for the same name reuses the stored one. Anything else, like a UILabel or UISprite, means calling Util.FindChildRecursive and GetComponent by hand. The new row controllers already do exactly that. I'm adding GetLabel and GetSprite next to the button lookup so pages can fetch these by name too.

I'm not caching them the way buttons are. These lookups are rarer, and rows are rebuilt as lists change, so a cached reference could go stale. A fresh recursive find each time is simpler. One edge case: a missing child makes FindChildRecursive probably return null, so GetComponent would throw. That is the same behaviour the button path likely has. A test should check that a page's label and sprite lookups return the components of the named children.